In the main menu's Brightness setting, pushing the analog stick or horizontal axis right lowers brightness and pushing it left raises it. The "Move Right" and "Move Left" buttons already work the expected way. The stick should match the buttons, so right brightens and left dims.

When the menu item's description is exactly "Brightness", the handler raises `brightness` if "Move Right" is held or `horizontal` is at or below -0.8. It lowers it if "Move Left" is held or `horizontal` is at or above 0.8. A comment even states that the negative axis raises brightness, the opposite of the Move buttons. So the axis thresholds are simply swapped against the buttons. The fix is to pair `horizontal >= 0.8f` with "Move Right" and `horizontal <= -0.8f` with "Move Left", and to reword the comment. The buttons, the `brightnesshighest` and 0 clamps, the 0.1 `inputDelay` and the sound stay as they are.

I should probably check whether other menu items that read `horizontal` use the same sign convention, so every item agrees. I have not confirmed that those branches use the same mapping. A test should pin down three things. An axis value of 0.8 or more raises brightness up to `brightnesshighest`. A value of -0.8 or less lowers it down to 0. Values strictly between -0.8 and 0.8 change nothing.